The view in the DalnoVan.Views namespace no longer compiles. `InitPanelsDependOnUserProfile` refers to `BAService.UserProfileTypes`, and that reference stops resolving once the web service proxy lives under a `WebService` namespace. The panel-visibility logic should build again and keep working exactly as it does today.

`InitPanelsDependOnUserProfile` takes a `BAService.UserProfileTypes` value. It shows `ExchangeOptionsBox` and `gbForceFullBAckup` only when that value equals `UserProfileTypes.Always`, and hides both otherwise. The short name `BAService` probably resolved through a using directive or a sibling namespace. The generated proxy types now sit under `WebService.BAService`, so both the parameter type and the enum comparison fail to compile.

The smallest fix is to write `WebService.BAService.UserProfileTypes` at both places. I could add a using alias or directive at the top of the file instead, but that might collide with another `BAService` name in scope. Qualifying these two references keeps the change local. The visibility rule itself does not change.

Every caller that passes a profile type still needs a check, to confirm it already uses the `WebService`-qualified enum. A test should pin down that only `Always` makes both boxes visible.